In the bag-items view, the paged load that fetches further pages does not behave like the full reload. It queries items without restricting them to the current customer and shop, so it can show rows that belong elsewhere. The rows it builds also carry no Id and no delete action, so pressing delete on them does nothing. Paged rows should be scoped and deletable exactly like the rows from a full reload.

Right now the paging branch calls QueryBagsiteminfoByDb with only PageNum and PageSize. A comment there already notes the mismatch with the full reload: no CustId, no BranchNo, and rows with no Id and no DeleteItemCommand. Each BagsiteminfoUiData it builds sets only ItemName, ItemPrice and ItemSubNo. OnDeleteItemCommand probably needs the row's Id to know which record to delete, and with no command bound the button does nothing at all. So there are two faults. The wrong set of rows comes back, and the rows that do come back cannot be deleted.

I'll make this branch build its request and its rows the way the full reload does. CustId is Convert.ToInt32 of SystemSetConfigHelper.Current.SystemSetModel.ShopInfo.ClientInfoSet.ClientCode, and BranchNo is ShopInfoSet.ShopCode. Each row gets Id, ItemNo, ItemSize and UnitNo, plus a new SimpleCommand(OnDeleteItemCommand). I still need to check the full reload to confirm it sets exactly these fields. It might be cleaner to pull out a shared mapper, but a small fix that keeps this branch in step with the other is enough for now. One edge case: Convert.ToInt32 will throw if ClientCode is empty or not a number, and the full reload probably has the same exposure. A test should check that a paged request sends CustId and BranchNo, and that deleting a paged row calls the delete with that row's Id. I'll also rewrite the comment, since it will no longer be true.